SortConsecutiveLineSegments does not reliably return an open chain of line segments as one consecutive run. Even when the segments already touch end to end and are given in order, a new segment can land on the wrong side of the group or inside it. The result should be a single chain in which each segment starts where the previous one ends, so callers can walk it as a path.

When a segment links to linhaRef, the sorter decides where to insert it in the group using linhaRef's index. That choice ignores which end of the group linhaRef is on. If the segment meets linhaRef's StartPoint and linhaRef is first, the current rule appends it at the far end. If linhaRef sits anywhere else, the segment goes just before linhaRef, which is inside the group. If the segment meets linhaRef's EndPoint, it is always added last, even when linhaRef is at the front.

The fix I want is for the segment to go to the end of the group where linhaRef sits. That means index 0 when linhaRef is first and the group's count otherwise. A group holding only linhaRef is the ambiguous case. There I follow which point matched: the segment goes before linhaRef when it meets linhaRef's start and after it when it meets linhaRef's end. I am keeping the existing matching and tolerance as they are rather than rewriting the sort as a fresh endpoint walk. The closed-square orientation test still has to pass. I am adding a test that takes three segments forming an in-order open chain, checks that exactly one group comes back, and checks that each EndPoint equals the next segment's StartPoint.